The loop that prints the per-argument help table uses the variable name `outer`. The name suggests a nested loop, and there isn't one, so the code is harder to read than it needs to be. Rename it to something descriptive. This is a readability cleanup only, and the printed help output must stay exactly the same.

The help builder writes a header row and an 80-dash separator. It then loops over `cmd.ArgumentsByName.Values` with a variable called `outer`. For each argument it builds "*required" and "*multiple" markers. When both flags are set, it puts ", " before the multiple marker. It then passes the name plus markers, the switches joined with "|", and the description to `ConsoleExtensions.BuildThreePartCmdHelpLine`, followed by a blank line. The name `outer` describes nothing, since there is no inner loop. `argument` matches what the element actually is.

I will rename the variable only and leave the logic alone. That means the same conditions, the same string concatenation and the same call arguments, so the output is byte-identical. The same cleanup fits the similar vague names in `ConsoleExtensions`, such as `cmdName2` and `splitIt`, and the unused `palettes` lambda parameter. I'd rename those alongside this one. A snapshot test of the help text for an argument that is mandatory, allows multiple, and has several switches would pin down that the rendering doesn't change.